The game navigation drawer gets ownership availability wrong for consumable and wearable entries. The refresh looks up items by their position under the scroll list, which can refer to the wrong entry or none at all. On destroy, the drawer also unsubscribes from an event it no longer listens to. Availability should follow the drawer's own entries, and cleanup should detach the real vanity-ownership subscription so no handler is left dangling.

In the loops that refresh availability, the code checks `_drawerContent[i]` for a `DrawerListConsumable` or `DrawerListWearable` component. It then calls `CheckAvailabilityByOwnership` on `ScrollableList.GetChild(i)` instead of on that entry. Nothing ensures the transform's child order matches `_drawerContent`. Children may include headers or spacers, be reordered, or be fewer than the entries. Then the lookup returns null, or a component from a different row, and the call throws or refreshes the wrong item. The fix is to call the method on `_drawerContent[i]`, the same object the null check just tested. That keeps the guard and the call in step.

In `OnDestroy`, the handler `HandleVanitiesChangedEvent` is removed from `FortuneModel.VanitiesChangedEvent`. The subscription is probably now on `PlayerModel.OwnVanityItemsUpdated`, so the real handler stays attached after the drawer is destroyed. I need to check the subscription site to confirm it uses that event. A test should confirm that refreshing with mixed entry types updates each matching entry. It should also confirm that destroying the drawer stops the handler from firing on later vanity updates.